After flashing a settings file from the file tab, the comment box and the controls for opening a settings file stay disabled once the write is done. They should be usable again after the write completes, so the user can add a comment and open or flash another file without restarting.

SettingsFileTabPage_Enter turns both file group boxes back on, but that only covers the group boxes. disableFileTabControls switches off individual controls inside them for the flash, and those stay off. The success path of the flash clears SaveUserCommentsTextBox and FileSavePathTextBox and calls clearFileTabDetails, but nothing re-enables the controls. So after a write, SaveUserCommentsTextBox and BrowseReadSettingsFileBtn remain disabled, and the old comment in the Enter handler wrongly suggests the group boxes were the problem.

I'll call enableFileTabControls right after clearFileTabDetails in the completion path, before the reboot handling rebuilds the selector. I'll also reword the Enter comment to say the inner controls come back through enableFileTabControls. The failure path should probably be checked too, to see whether it re-enables the controls. The test flashes the file, rescans, and then asserts that SaveUserCommentsTextBox and BrowseReadSettingsFileBtn are enabled before it checks the written profile byte.